The action code is full of explicit casts where the value already has the target type: GameData lookups by dog id, entries from the level behaviour cache, and the power fields on the user data. These casts add noise and hide the real types. The code should read cleanly, with unchanged behaviour.

In ExpAction, the result of DataFactory.MyUserData.GetGameData(dogId) is cast to GameData, and the value read from BehavBase.lvlBehavDict[level] is cast to BehavBaseData. These casts are probably left over from when the lookup and the dictionary were untyped. If GetGameData already returns GameData and lvlBehavDict is a generic dictionary holding BehavBaseData, the casts do nothing. I should confirm both declarations before dropping the casts. If either one is still untyped, removing the cast stops the build rather than changing behaviour. The same cleanup belongs in BagMgr, where maxPower is cast to int, and so is power before val is added to it. Those casts only go away if both fields are int.

The logic stays exactly as it is. Power still refills to maxPower when addVal is 0, and otherwise it adds val and is capped at maxPower. The level-up check still compares against gameData.Level before the new exp is stored. A test should pin down these results, for example that 40 plus 30 with a max of 60 gives 60. Since nothing else changes, a clean build is the main check.